Several places in the copy form repeat work or test things loosely. Saving the copy report builds the text of the result list by hand, even though the project already has a shared routine that turns a list box into text. The thumbnail pass treats a file as a video whenever its extension description merely starts with "video", so a category that only begins with those letters could trigger ffmpeg. The preview routine for the selected line calls the same display code in two near-identical branches. I want the report saved through the shared routine and videos recognised only by their exact category, with previews behaving as they do now.

Today saveLog walks ListBox1.Items, appends each item's ToString and a vbCrLf, and writes the result with FilePut. GetListBuffer already does this job for any ListBox, but it concatenated Lst.Items(i) directly, an Object, which leans on implicit conversion. I'll make it call ToString explicitly there and then have saveLog pass GetListBuffer(ListBox1) straight to FilePut. One visible difference: GetListBuffer puts vbCrLf only between items, so the report file loses the trailing line break the hand-written loop left. That seems acceptable for a text log, but it is a real change in the file bytes.

For thumbnails, the video test is Strings.Left(ExtensionInfos(...), 5) = "video", a pure prefix match. ExtensionInfos probably returns a category followed by a dash and details, so the meaningful part is the first field. I'll take it with ExtractAtom using "-" as separator, Trim it, and compare with "video" exactly. That stops any category whose name merely begins with those five letters from counting as a video. It assumes ExtractAtom returns the text before the first separator, and that the whole string when no dash is present; I should confirm that in the tools module. bForce and the existing-thumbnail check stay as they are.

ShowFile has two branches that differ only in the file name passed to ShowFileEx and in overwriting LabelInfos afterwards for directories. I'll compute the file name once, empty for n = 2 and from getFileFromList otherwise, make a single ShowFileEx call, then set LabelInfos.Text to ListBox1.Text when n = 2. The overwrite still comes after ShowFileEx, so the label ends up the same as before.

Alongside this, ChargerLogs now reads AppPath() once into LabelLog.Text and lists the .txt files from that, so the label and the listing can't disagree. Tests should check that a saved report equals the list items joined by CRLF with no trailing break, that a category like "video - mp4" gets a thumbnail while any category that merely starts with "video" does not, and that ShowFile(2) leaves the selected line's text in LabelInfos.